In the unpack step, the local holding the opened archive is called `zip1`, yet only one archive is ever open at a time, so the trailing "1" suggests a second one that does not exist. Other parts of the ETL code have the same habit (`psaTS1`, `row1`). I want these locals to have plain, descriptive names so the code reads clearly. Behaviour must not change at all: the same files get matched, renamed with a timestamp, extracted, moved and logged exactly as before.

Today the unpack loop opens each found archive with `ZipFile.Read(fullName)` into a variable named `zip1`. If `UnpackPassword` is set, it assigns the password and the `PkzipWeak` encryption. It then walks the entries by index. For each entry whose name matches `SourceFileMask`, it builds a new name with a `yyyy-MM-dd_HHmmssfff` timestamp, sets that name on the entry, extracts it to `CompressedPath` with `ExtractExistingFileAction.Throw`, moves it to `sSourcePath` and logs the result. The "1" in the name carries no meaning, since there is no `zip2` and only one archive sits inside the `using` block.

I am renaming it to `zip` and nothing else. It is a block-scoped local, so no caller depends on its name, and every use of it lives inside this `using` block, so they all have to change with it. That covers the password and encryption setup, the `Count` bound, and each indexed access in the match, extract, move and log calls. If I miss even one, it will not compile, which makes the rename easy to check. I am leaving the surrounding logic alone, including the `Wildcard` being rebuilt on every loop pass. Changing that belongs in a separate change, not in a pure rename.

I am making the same kind of rename elsewhere: `psaTS1` becomes `psaTimestamp`, where its `Add` and its later `Remove` must both switch, and `row1` becomes `row` in the PSA column lookup. No test can tell the before and after apart. A clean build and an unchanged run of an existing unpack case, meaning the same extracted files and the same log lines, is enough.